Saved PIM reports, both the text report and the Excel export, are laid out for the wrong sweep type. A time sweep (two fixed tones) should carry the fixed F1 and F2 frequencies with their powers in the header, followed by one point list with X in "0000.000" format. Today that layout goes to frequency sweeps instead. Time sweeps get the frequency-sweep layout, which lists up and down points with X in "###0.0". Each sweep type should get its own header and point listing, so saved reports describe the measurement that was actually made.

The report writer looks up the sweep type with `SweepTypeMap.fromstr[reportInfo.SweepTypeValue]` and branches on it in three places. The first is the text header, where the fixed-frequency branch appends "F1:", "F2:" and "POWER:" lines from `F1Fixed`, `F2Fixed`, `PA1Value` and `PA2Value`. The second is the point listing, where that branch prints only `upPIMPoints` with X as "0000.000". The third is the Excel export, which writes the same F1/POWER lines. All three test for `SweepType.PIM_FREQ`, and that is backwards. The fixed-tone data belongs to a time sweep, where F1 and F2 are held and the level is logged over time. A frequency sweep moves the tones, so a single fixed F1/F2 header means nothing for it, and it has both up and down point sets, which the other branch prints. The in-loop comment even states the wrong pairing ("Frequency sweeps list only the up points").

The fix is to make the comparison `SweepType.PIM_TIME` at all three sites. The branch bodies already hold the correct layout for each case; only the condition picks the wrong one. I could swap the bodies between the if and else blocks instead. That would touch far more lines and risk mixing up the format strings, so flipping the comparison is the smaller and clearer change. The comment in the loop needs rewriting so it says that a time (2-tone) sweep has one list in "0000.000" and that frequency sweeps list up and down points with "###0.0". The Excel export has to change together with the text report, or the two outputs would disagree for the same measurement.

Edge cases: the `fromstr` lookup still throws if `SweepTypeValue` is missing, before anything is written; I keep that behaviour and the comment about it. If other sweep types exist, they fall into the else branches just as before, and whether that layout suits them probably still needs a look. Inside the time branch, a null `upPIMPoints` still skips the list because of the existing null check.

A test should build a `ReportInfo` for a time sweep and assert two things for both the text and the Excel output. The F1/F2 and POWER lines must appear, and the single point list must use "0000.000" for X. A second case, with a frequency sweep, should assert that no fixed F1/F2 header appears and that the up and down points are listed with "###0.0".